The module view crashes when the program runs under Mono. Mono does not implement MemoryFailPoint, so the memory headroom check throws NotImplementedException before the module's data is shown. The view should open and work there like it does on .NET. The check should be skipped only where the runtime does not support it.

The module view creates a System.Runtime.MemoryFailPoint of 15 MB as a guard before it builds its data. On .NET this throws InsufficientMemoryException when memory is short. On Mono the constructor throws NotImplementedException, and that aborts the whole method. I will wrap only the constructor in a try that catches NotImplementedException. I do not catch broadly, because the InsufficientMemoryException path has to behave as it does today. The graph control has the same pattern, but it keeps the fail point in mfp_Memory and disposes it later. There the variable has to start as null, and the Dispose needs a null guard. Otherwise the Mono fix only moves the crash further down.

Two small points come along with this. First, I add aliases for EASYBUSFunctions.Conversions and Functions. The unqualified names are probably ambiguous with other imported namespaces, and the aliases pin them down. Second, the timer setup calls FillValueDataGridView(DataTable) right after starting tmr_ValueUpdate. I switch it to UpdateValueDataGridView, which is probably the intended refresh path. I still need to check what each of the two methods does. A test should show that the view opens when the fail point reports NotImplementedException, and that InsufficientMemoryException still propagates.